In the DOMAINMODEL C# wrappers, getAttr on Domainmodel_Direction (and on the other entity wrappers such as ThicknessSize, TargetCircle and LaminateTable) doesn't check for a pending native exception after the native call, unlike the other wrapper methods. A native failure while reading an attribute is therefore not raised at that call. getAttr should raise it right away, like every other accessor does.

Right now the Domainmodel_Direction getAttr override builds an OdRxValue straight from the native result and returns it. It picks Domainmodel_Direction_getAttrSwigExplicitDomainmodel_Direction when SwigDerivedClassHasMethod("getAttr", swigMethodTypes17) is true, and plain Domainmodel_Direction_getAttr otherwise. It never looks at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The existing comment says as much. So any error the native side records is left pending. It probably surfaces later at whatever checked call comes next, which points the caller at the wrong place.

The fix follows the pattern the sibling wrappers already use. I wrap the result in a local ret, throw SWIGPendingException.Retrieve() if Pending is set, and then return ret. The explicit-versus-virtual routing and the non-owning false flag stay as they are. Only the comment sentence about the missing check goes. The same edit is needed in every other DOMAINMODEL entity's getAttr, not just this file. A test should force the native getAttr to fail, for example with an invalid attribute name if that raises natively. It should confirm the exception is thrown from getAttr itself on both routing paths, and that a later unrelated checked call no longer throws a stale error.